Two log-view actions need to hold up under later changes to the view. After "remove selected loglines", the "unhide hidden loglines" menu entry should be usable right away. The hidden lines should also stay hidden when the view is rebuilt, for example by reversing the order twice. "Group sub" marking should follow each line's own text. Shifting timestamps and then reversing the order should move the marks with their lines, not drop or misplace them.

In removeSelectedLoglinesToolStripMenuItem_Click the handler clears the selection, resets the virtual list size from _mItemsCache and ends the update. It then returns without refreshing the tab's menu state. That is probably why unHideHiddenLoglinesToolStripMenuItem is not enabled straight after hiding lines. I'll call RefreshActiveTab() at the end of the handler, so the menu is rebuilt the same way as on a tab switch, rather than enabling that one item by hand. I still need to check that the reverse-order rebuild honours the hidden state, rather than bringing the removed lines back.

The current grouping test uses plain lines with no timestamps, so it can't tell matching on a line's own text apart from matching on its displayed, time-shifted form. I'll switch it to the test class's logcat helper, OpenLogcat, and select row 1. The test should pin down that only that row is marked. After SetTimeStampOffset moves the times by one hour and the order is reversed, the single mark should land on row 2 of the four. For removal, the test should check that the rows are "one" and "four", that the unhide item is enabled, and that the same rows remain after reversing twice. Unhiding should then restore all four rows.